BlockMovement has a couple of roundabout references to its own GameObject and Transform. One goes through transform.gameObject, the other through this.gameObject.transform. They make the code noisier than it needs to be. I want them written plainly, with no change in behaviour, in line with the wider tidy-up of redundant casts and conversions in the project.

In BlockMovement, the raycast hit check compares hit.collider.gameObject against transform.gameObject. The movement coroutine moves the block with this.gameObject.transform.position. Inside a MonoBehaviour, transform.gameObject is the same object as gameObject, and this.gameObject.transform is the same as transform. So both are detours. They cost a little readability and an extra property hop each frame of the move loop. I'll use gameObject in the comparison and transform in the loop, since MonoBehaviour exposes both directly. Caching the transform in a field would also work, but it adds state for no real gain here.

Behaviour must stay the same. SwipeStart is still set only when the hit block is this one. The step is still Vector3.right or Vector3.down, picked by orientation, times Time.deltaTime times 5.0f, until CurDuration reaches durationOfMove. A test should check that a tapped block starts a swipe and an untapped one does not, and that the slide moves the same distance.